Battle roles in the scene get no HUD label, so the HP bar that battle bodies show on that label never appears. Every role should get a HUD label, battle roles included, and the label should show the role's name and guild. This matters because players need to see health during battles.

Right now, during setup, RoleController looks up an IHUD component on its GameObject and asks HUDManager for a HUD only when one exists and the role is not a battle role. The `!isBattleRole` check is what leaves battle roles without a label. The lookup also depends on some other component providing IHUD, so a role without one gets nothing either. I want RoleController to implement IHUD itself, so that GetComponent<IHUD>() always finds it, and I want to drop the battle-role exclusion. The anchor and mono object are just the role's own gameObject. The name comes from appearance.name, with an empty string when appearance is null. The guild name comes from GuildName. InitHUD needs nothing, so it stays empty.

One edge case needs a look. If another component on the same object also implements IHUD, GetComponent may return that one rather than the controller, so I should check which components implement IHUD. The visibility rule stays the same, with battle roles still forced active. A test should confirm that a battle role gets a non-null mHud and that a role with no appearance gets an empty name.